The model classes that build stored-procedure calls no longer compile against the shared `Utils` helpers. The flag that tells `valNull` how to format a value is spelled differently from file to file: `doMaskSQL`, `numField`, `bNum`, `isNumber`, `query`, `addQuotes`. The helper now accepts only `isNumeric`. This search model also passes its session default to `GetSessionValue` by a parameter name the helper no longer uses. Every call site should use the helper's current parameter names so the project builds again and the SQL text each model emits stays as it is today.

This model's `Search` method builds an `Exec` statement by concatenating `SysDataSP` with `@EntryID` and `@SessionID` taken from the session. It then appends one optional clause per filter that has a value: the entry ID range, `TagId_1`, `DeviceID_1`, the NFC card and user device FK ranges, `GoogleStreetName_1`, the latitude and longitude ranges, and `Notes_1`. Each value goes through `Utils.valNull` with the named argument `doMaskSQL: true`. The two session lookups pass `"-1"` as the fallback through the named argument `sesDef`.

The failure is a naming mismatch, not a logic error. The other models that change alongside this one each call `valNull` with a different flag name: `numField`, `bNum`, `isNumber`, `query`, `addQuotes`. All of them are moving to `isNumeric`. That pattern strongly suggests `valNull` now exposes a single optional boolean called `isNumeric`, and any other spelling is a compile error. Likewise, the other callers pass the `GetSessionValue` fallback positionally, for example `Utils.GetSessionValue(Sessions.UserEntryID, "0")`. So `sesDef` is probably no longer the parameter's name, and passing `"-1"` positionally is the form the helper accepts.

I could add overloads or aliases on `Utils` so the old names keep working. That would leave the call sites as inconsistent as they are now and let the drift keep growing. Renaming at the call sites gives one vocabulary across every model, and the compiler catches any file I miss. For this file, that means replacing `doMaskSQL: true` with `isNumeric: true` on every `valNull` call. It also means dropping the `sesDef:` label and keeping the `"-1"` default in the same position. The parameter names, the order of the clauses and the `HasValue` / `!= null` guards all stay as they are.

I need to be careful with the string-typed fields. `TagId_1`, `DeviceID_1`, `GoogleStreetName_1` and `Notes_1` are text, but a straight one-for-one rename gives them `isNumeric: true`, the same as the integer and coordinate fields. I don't yet know exactly what `isNumeric: true` does inside `valNull`, for example whether it suppresses quoting. So how those four text parameters come out in the generated SQL still needs a look before I consider this file done. It is worth comparing with models like the income-source one, which pass `isNumeric: false` for text.

Beyond this file, every other model that calls `valNull` with an old flag name has to change the same way, or the build stays broken. One of them also references `CommType_1` in its `Search` string without declaring it, so it needs that property. Any remaining `sesDef:` callers of `GetSessionValue` need the same positional treatment. A project-wide search for each old flag name is the quickest way to make sure nothing is left.

A test should pin down the exact string `Search` returns for a few filter combinations. With no filters set, the output should be just the `Exec` prefix with the session-derived `@EntryID` and `@SessionID` values. With the entry ID bounds and lat/lng bounds set, numeric values should appear unquoted in the same order as before. With `Notes_1` or `GoogleStreetName_1` set, the test should record exactly how the text is emitted, so any quoting change is deliberate and visible. A missing session value should fall back to `-1` in both the `@EntryID` and `@SessionID` slots.